Several of our WinForms controls and dialogs build their child controls by hand in constructors or with object-initializer shorthand, rather than in the standard designer layout. One example is the control that shows the four additional RS485 temperature readings. As a result they cannot be opened or edited in the Visual Studio designer, and they look different from the rest of the UI code. Move them to the usual designer-compatible form so they can be laid out visually. Appearance and behaviour must not change: the same labels, positions, sizes, fonts and visibility rules as today.

Right now the constructor of AdditionalTempControl allocates a four-element LabelX array. It then builds each label in a loop. Every label gets a transparent back colour, 14.25pt Microsoft Sans Serif with charset 238, size 150×32 and text " - ". The location comes from the index: column i % 2 times 157 and row i / 2 times 36, which gives (0,0), (157,0), (0,36) and (157,36). Names are "lbT1" to "lbT4". Visibility is set from networkCommunication.Top.AdditionalRS485SensorsNumber > i, and each label is added to Controls. The designer cannot read loops or computed values, so this control can't be opened visually. HumidityControl and several forms have the same problem, so I'm doing the same conversion across them.

My plan is to give the control an InitializeComponent method in a "Component Designer generated code" region, with four explicit fields, lbT1 through lbT4. That method creates all four labels and brackets the setup with SuspendLayout and ResumeLayout(false). It writes out each label's properties separately: the same colour, font, name and text as now, plus the four coordinates above spelled out as literals, and TabIndex 0 to 3. It then adds the labels to Controls and sets the control's Name and Size. I'm choosing Size 314×72 because it just holds the grid: 157+150 is 307 wide and 36+32 is 68 tall, leaving a small margin.

The alternative I'm rejecting is keeping the loop and only adding a designer-style wrapper around it. The designer would still see nothing to edit. Unrolling into named fields is what the tool expects. ShowHumidity still indexes lbTemperatures, so I keep the array, but it is no longer created as new LabelX[4]. The constructor now calls InitializeComponent first and then sets lbTemperatures to { lbT1, lbT2, lbT3, lbT4 }. The order matters here: the array must be built after the fields exist, otherwise it would hold nulls.

The visibility rule depends on runtime data from networkCommunication, so it cannot go into InitializeComponent. It stays in the constructor as a short loop over the array, and I move the P18Control comment up beside it. The threshold stays strictly greater than the index, so sensor N shows only when the count is at least N. A count of zero hides all four labels, and a count of four or more shows all of them. Because the array is filled in the same order as before, ShowHumidity maps sensor indices to the same labels.

I treat the other controls and forms the same way: HumidityControl, the login dialog, the statistics view and the chart settings dialog. Object initializers and compound assignments such as MaximizeBox = MinimizeBox = false get expanded into one property per line. Event subscriptions become explicit EventHandler hookups. In HumidityControl the field moves into the region. It is docked with Fill, so the explicit Size I give it is only a design-time value.

Tests, or a careful manual check, should confirm a few things. For each sensor count from 0 to 4, exactly the expected labels are visible. Each label keeps its coordinates and font. ShowHumidity writes to the same label it wrote to before. Opening each converted file in the designer should work without errors and without the designer rewriting properties.